The loop in this screen that builds achievement tooltips names its loop variable `instance`. Each item in `GameStats.sAchievementContent` is really a content entry, so the name misleads. I want clearer, more descriptive local names here, as in the other screens, while behaviour stays exactly the same.

The screen reads the stats from `GameStats.GetDefaultPath()`. It then walks `GameStats.sAchievementContent` and builds a tooltip for each item's `Item1`. The tooltip gets a white border when `stats.AchievementsDone` contains that item and a gray border otherwise, and flicker is turned off when the border is not white. The loop variable is called `instance`. That suggests an object instance, when each item is a tuple-like entry from the content table. I'm renaming it to `entry`. It is used twice, in the `CreateAchievementToolTip` call and in the `Contains` check of the border expression. Both have to change together or it won't compile.

This matches the naming cleanup in the other screens, where `cont` becomes `allHard`, `Width` becomes `width`, and so on. I'm keeping the tuple access `Item1` rather than deconstructing, so the scope stays a pure rename. Nothing observable changes. A check only needs the project to build and the achievements screen to still show white borders for done achievements and gray, non-flickering ones for the rest.